A chat thread's follow state is stored as a plain yes/no flag. That cannot record which new replies the user wants to hear about, for example all replies or only some. The thread's subscription should carry the same notification level the account already uses for chats. The client can then honour a per-thread choice and not just on or off.

Today ThreadInfo takes a bool subscription in its constructor and exposes it as a bool Subscription property. Its summary says only whether the user is notified of new replies. The account side already has MailClient.Accounts.ChatNotificationsType for chat notification levels. Using that type here lets a thread say which replies notify the user, and avoids a second, thread-only enum that would need mapping back and forth. I refer to it by its full name so that this file needs no new using directive. I also update the property's summary to describe which replies notify, rather than whether any do.

Because the constructor signature changes, every place that builds a ThreadInfo from a bool has to change with it. That probably includes the chat service parsers and whatever reads Subscription as a condition. Each of those needs a look and must choose the right enum value. IMMessageComposer only passes a ThreadInfo through, so it should be unaffected. A test should check that the value given to the constructor comes back unchanged from Subscription. It should also check that a caller which used to pass true or false now maps to the intended notification levels.